When the server address file has a comment directly under `Address`, setting a new login IP fails. The cast of that child to an element throws. A hand-annotated address file should update like a plain one. The address XML test should cover a commented file too.

In the IP-writing helper in XMLTool, an `XmlReaderSettings` is built with `IgnoreComments = true`, but `Load` is called on the path directly, so those settings never apply. Every child of `Address`, comments included, reaches the `(XmlElement)item` cast. A comment node makes that cast throw before the 登入地址 element is rewritten. The fix is to load through a reader created from those settings and close it once the document is loaded. Reading the element children only would also work, but the settings object is already there and was plainly meant for this. The cost is that comments are dropped when the file is saved back, so the comments around the cast need updating. A text child directly under `Address` still breaks the cast.

The test should put a comment inside `Address` and check that `GetIPFromByXmlFile` reads "old". It should then check that `SetIPWriteToXmlFile` succeeds and that "127.0.0.1" reads back afterwards.